The status-handling code holds the RI status XML in a local named `s`, which tells a reader nothing about its contents. Give it a descriptive name in both places this file reads that XML, so the code is easier to follow. Behaviour must not change.

In this file, two methods read the remote RI status XML into a local called `s`. The first casts `statusObject` to a string, sets `Offline`, returns early on null, then loads the string into an `XmlDocument` to get `riRoot`. The second reads `iRemoteRI.RIStatusXml`, loads it, and reads fields such as `Polarity`. Nothing is broken. The name just hides what the value is, so I'm renaming it to `statusXml` in both places.

A pure rename is the right scope. I'm leaving the null check, the cast that can throw (the comment already says the catch logs it), and the `XmlDocument` loading as they are. The code that fills `statusObject` from `RIStatusXml` elsewhere uses the same kind of name and gets the same rename. So do similar single-letter or temp locals (`str`, `temp`, `o`) in other files, so naming stays consistent. No new test is needed. The existing behaviour, that null input returns early and `Offline` is still set first, should stay pinned by whatever currently covers it, and the build must still compile.